GetGNSSType in ST1AppSetDefaults queries WMI for the modem and never releases the searcher or the result collection. On every call these hold native WMI resources until finalization. They should be released deterministically whether the query succeeds, returns early or throws, and the detected module type must not change.

GetGNSSType builds a ManagementObjectSearcher over Win32_POTSModem, calls Get() and loops over the collection. The last entry with Status "OK" supplies the description. It then returns a MODULE_TYPE, such as EM7411, from inside the try, and any exception is swallowed so the method falls through to None. Neither the searcher nor the collection is disposed. Both wrap COM/WMI handles, so each call leaks until the GC finalizes them. That matters if detection runs more than once.

I'll hoist both variables above the try, initialize them to null, and dispose them in a finally with null-conditional calls. This covers the early returns inside the try and a failure in the constructor or in Get(), where one or both are still null. I'm not using nested using blocks, which would mean restructuring the try/catch. The finally form keeps the existing return paths and swallow behaviour untouched and matches the same fix in the device-settings model's detection code. The individual ManagementObjects in the loop stay as they are. A test should check that a modem description still maps to the same MODULE_TYPE and that a WMI failure still yields None.